In the job configuration view, the task tree and the image do not stay in step. When a user drags one vision tool onto another in the task tree, the tool may move in the tree, but on the image it does not move under the tool it was dropped on. And when a user picks a tool on the image, the tree does not select that tool. The tree and the image should agree in both directions, so that users can rearrange and find tools without the two views contradicting each other.

Right now the view's constructor wires only two events from AbstractTaskTreeControl: GetDomainObjectPropertyView and PropertiesViewChanged. The teardown unhooks the same two. Nothing listens to the tree's drag-drop of a tool, and nothing tells the tree when the view model's current image-processing tool changes. So the image side and the tree side each keep their own idea of parent/child and of selection.

I plan to connect the two sides in the view itself. The tree control raises DragDropTool with a DropToolInAttArgs that carries the parent and child IPT keys. The property names are spelled ParentIptKay and ChildIptKay, which I use as they are. I hand those keys to _viewModel.SetVisionToolChild so the image puts the dropped tool under its new parent. In the other direction, I subscribe the control's SetSelectedIpt to _viewModel.CurrentIptChanged so a pick on the image selects the matching row. Doing this in the view keeps the view model free of any reference to the tree control. That matches how the existing property-view events are already routed here. The handler casts EventArgs to DropToolInAttArgs directly; I expect the control to raise that event only with this type, though I still want to confirm it. Both new subscriptions have to be removed in the same teardown as the others. Otherwise a closed view would keep reacting to the control and the view model.

A test should load a job and add a filter and a compatible decoder under a recipe. It should then move the decoder onto the filter and check that after save and reload the decoder is the filter's only child. It should also check that the filter's RefKey is preserved.